The low-stock alarm in the main window's account summary does not show: when a partner's stock of a carrier falls to or below its minimum, the stock cell should turn red, and it does not. The tests also leave several everyday actions unchecked. These include the date and time picked in the booking form, the document number and text typed on each page of a chained booking, whether every field and button of the booking form is fully visible, the stock and minimum typed into the summary grid, and a reminder moved to a later date. These should work and stay covered, including against PostgreSQL.

In frmMain, MarkiereUnterschritteneMeldebestandInKontoSumme looks for the grid column as "bestand", in lower case, and sets the red styles through Cells("bestand"). The column the user types into is addressed elsewhere as "Bestand". If the name lookup is case-sensitive, which is probably so on Mono, the Columns.Contains check fails and the method returns without marking anything. So a stock at or below minvalue never turns red. The fix I want is small: spell the column "Bestand" everywhere in that method. I leave the comparison as it is, so bestand minus minwert below 1 still marks the cell, and rows with minvalue 0 or less are still skipped.

The real gap is in the tests. The Book helper in BuchungTests fills frmBuchung from clsBuchung objects and presses OK. Nothing is ever typed into the form, so the pickers, header fields and layout go unexercised. I would rather give Book an optional callback that acts on the open form than write a second helper, because the form's opening sequence, with Show, DoEvents, chain forward and OK, should stay in one place. The callback runs once on the first page. When a second booking is chained, it runs again after btnchainforward. The callback reads f.page, so one lambda can set the date only on page 0 and still type a distinct belegnr and text on each page.

The date test sets dtpdatum to 10 December 2026 and dtpzeit to 9:30. It then checks that the first saved header's zeit is exactly that combined moment. The saved value must join the date from one picker with the time from the other, not take either value alone. Reading both bewegungen_kopf rows by key order pins "B0T0" and "B1T1". That proves each chained page saves its own header and does not copy the first one's.

For layout, I open the form with userfield1_active switched on so cbuserfield1 appears. Then I walk each control's parent chain up to the form. At every level I check that the parent's ClientRectangle contains the control's rectangle, and I offset the rectangle by the parent's location. A control clipped by any panel or group box, not just by the form, fails with its own name and the name of the parent that cuts it off.

The stock test books 10 in and 4 out, selects all partners in grdTauschpartner and types 50 into Bestand. The account balance must then read 50, so the opening stock is worked back from the typed value. Typing 60 into minvalue must turn the Bestand cell red. That is the check that catches the casing fix. Typing happens through the editing control and EndEdit, which is the user's path. At the end I move the current cell back to the first cell, because Mono's grid keeps its horizontal scroll when it is emptied on disconnect and then cannot paint. The reminder test loads reminder 7 through frmWiedervorlageEdit, moves it three days ahead and presses OK. The reminder count must then be 0, and the stored wvdatum must match the new date.

To run the partner, carrier and booking flow against PostgreSQL too, ConnectNewPostgreSQL and DropPostgreSQL have to leave WebbestTests and become public in the shared TestDB module, which then needs the Npgsql import. A new PartnerTests case creates partners and carriers through the main window's Neu buttons and books one document. It then expects a single account row, the localized input column header and a balance of 6.